In this model class, setting certain properties records the wrong change flag. Setting XF_SOURCE_ID, XF_TICKETID, XF_BONUSLEDGERID, XF_TRANSACTIONID, XF_PARENT_TRANSACTIONID, EB_EFFECTDATE, XF_GRADEAMOUNT, XF_GRADEBONUS, EB_OUTID or EB_PARENT_OUTID marks XF_SALESGIFT_LEDGERID as modified instead of the property that was set. Any code that reads the flags-based change tracking sees the wrong column. Each setter should flag its own property, so that the flags agree with the list of changed property names. Several other model classes have the same kind of mistake and should be fixed too.

Each property setter in this class records the change in two places. It sets or ORs a bit into the nullable UpdatePropertiesEnum. It also adds the property's name to the updateProperties list if the name is not already there. For the ten properties in question, the string half is correct: each setter adds its own name, such as "XF_TICKETID" or "EB_PARENT_OUTID". The enum half is wrong. Every one of these setters assigns or ORs PropertiesEnum.XF_SALESGIFT_LEDGERID. The two tracking mechanisms therefore disagree. After any of these setters runs, the flags claim the ledger id changed and say nothing about the column that actually changed.

The cause is probably a setter body copied from the XF_SALESGIFT_LEDGERID property whose enum member was never renamed. Other model classes show the same pattern with different wrong members: XF_GAME_LEDGERID in one, XF_ANTIREVIEWBY in another, and STR_LASTMODIFYBY in a third. Those are part of the same cleanup and need the same correction, each in its own file.

The fix is to keep the existing setter shape and substitute the matching member in both branches: XF_SOURCE_ID, XF_TICKETID, XF_BONUSLEDGERID, XF_TRANSACTIONID, XF_PARENT_TRANSACTIONID, EB_EFFECTDATE, XF_GRADEAMOUNT, XF_GRADEBONUS, EB_OUTID and EB_PARENT_OUTID. I could instead drop the enum and rely only on updateProperties. I could also compute the flag from the name with Enum.Parse. Either would be a larger behavioural change, because whatever consumes UpdatePropertiesEnum still needs a look before I touch its contract. Restructuring the setter pattern would also make this class differ from its siblings. Substituting the right member is minimal and matches every other correct setter.

One edge case needs checking first. Each of these names must exist in this class's PropertiesEnum, and each must be a distinct power-of-two flag. If two members share a value, or the enum is not declared with flag semantics, ORing will still blur columns together. The code compiling tells me the members exist, but not what their values are. With a nullable enum and many columns, the number of members could also run past what the underlying integer type holds. That is worth a glance, but it is not something this change alters. The null branch assigns and the else branch ORs, and I keep that logic exactly as it is.

The behaviour change is real. Before the fix, setting only XF_TICKETID leaves a flag for XF_SALESGIFT_LEDGERID set. Any update path keyed on the enum could then write the ledger column and skip the ticket column. After the fix, it sees XF_TICKETID. Callers that unknowingly depended on the ledger bit being set are probably buggy themselves. I should scan for code that tests the XF_SALESGIFT_LEDGERID flag to make sure nothing relied on this accident.

For tests, I want a fresh instance for each property. Setting just that one property should make UpdatePropertiesEnum equal exactly that property's member, and updateProperties should contain exactly its name. A second test sets two properties, for example XF_GRADEAMOUNT then EB_OUTID. The flags should then hold both bits and not include XF_SALESGIFT_LEDGERID. The ledger setter itself should still flag only XF_SALESGIFT_LEDGERID. A reflection-driven test over all settable columns could check that the flag name equals the property name. That test would catch the same copy error in the sibling classes as well.